Writing a record to the card puts the wrong data into every field: each field's blocks receive the whole record's data instead of that field's own value. Writing a short value can also hand the reader an undersized buffer. Each field must store its own value correctly.

In the loop over myFIelds, each MyFieldInfo is written by calling Write with data, the entire input, rather than x.value. So every field's BeginBlockNo and BlockCount range gets the same content. The fix there is to pass x.value. Once values are per field, they can be shorter than the blocks being written. Write converts data with GetByte and passes ref WriteData[0] to API.MF_Write along with length. The native call probably reads a fixed number of bytes per block. A short array then means reading past the end, and an empty array throws on index 0.

I'll pad WriteData with Array.Resize to the largest of its own length, length * 4, and 1. That keeps longer data intact, zero-fills short data, and guarantees element 0 exists. The factor 4 is my assumption about bytes per block. I need to check it against what MF_Write expects for its length argument. I'd rather pad inside Write than in the caller, so every caller benefits. Tests should cover two distinct field values landing in their own blocks, a short value being padded, and an empty value not throwing.